The settings page shows wrong values in several places. The head-board table swaps two boards: the 8-head G3 board reports 3 heads and 6 temperature channels, while the 3-head G4 board reports 8 heads and 16 channels. With the newer channel format, the waveform ratio fields show the raw stored byte read as a signed number instead of the channel's voltage. When the LCD option is removed, refreshing the ink mix ratio panel depends on that group sitting at a fixed grid position and can hit the wrong control. All three should show and refresh the correct data.

Three separate faults sit in this settings class. In the `Misc.IsRemoveLCD` branch, the head parameter panel is found with `m_TablePanel.GetControlFromPosition(0, 4).Controls[0]` and cast to `TableLayoutPanel`. That only works while the waveform ratio group happens to sit in row 4. If rows are added, hidden or reordered, the lookup returns a different control, or nothing, and the cast or the `Controls[0]` access fails. The `Infos` dictionary has a plainer fault: the entries for `HEAD_BOARD_8H_G3` and `HEAD_BOARD_3H_G4` have their values swapped. The 8H G3 board carries 3 heads, 6 get-temp channels and 6 heat channels, and the 3H G4 board carries 8, 16 and 8. The names say the opposite, and the neighbouring `HEAD_BOARD_8H_G4` and `HEAD_BOARD_3H_G5` entries fit their names.

For the panel lookup, I will use the reference to the group kept when it is first built (`m_WaveformRatioGroup`) rather than asking the grid what sits at a coordinate. I could keep the position lookup and search for the right row, but that still ties the refresh to layout. A held reference doesn't depend on layout. I need to confirm that this field is set wherever the group is created, and that it is set before this refresh path can run. Otherwise `Controls[0]` fails there as well. The inner panel must still have one value cell per channel in row 1, since `UpdateHeadParameterPanel` depends on it.

For the board table, I will only swap the two value sets, so each board's counts match its name. Anything that reads head count or channel counts for those two boards then changes. That is the point, but I should check that temperature grids size themselves from these numbers and do not keep fixed sizes.

The ratio field builds a `numericNumber` with one decimal place and a range of -50 to 50. It fills it from `(SByte)channels[i].Value`, so a stored 254 shows as -2. That is right for the old format. With the newer channel format the meaningful value is the channel's voltage, exposed as `Valtage` (the spelling is odd, but it is the existing name). I will branch on `isNewInterFace`. The new format passes `(float)channels[i].Valtage` and the old one keeps the signed-byte read. Both go through `UIPreference.SetValueAndClampWithMinMax`, so a voltage outside -50 to 50 gets clamped and does not throw. The one decimal place should be enough for voltage, but that is worth confirming. The write path in `numericUpDown_ValueChanged` probably also has to store back into the right field for each format, and that still needs a look.

Tests should pin down the following. The two swapped boards report 8/16/8 and 3/6/6 respectively. With the old format a stored byte of 254 still shows -2. With the new format the field shows the voltage, clamped to the range. The remove-LCD refresh updates the correct panel even if the table's row layout changes.